The MailKeep keep-running test only feeds KeepsRunning hand-written lambdas. Nothing shows that a remembered user stops keeping mail running once their mail-app permission is revoked in the real auth store. The test should check that revocation against a real database-backed check.

Right now the test remembers a bare integer 7 and checks KeepsRunning against three lambdas: always true, an id match, and always false. That covers the branching inside MailKeep. It says nothing about whether the predicate the app actually wires in, a per-app permission lookup for the mail app, answers correctly for a remembered user. In particular it never shows that revoking that permission flips KeepsRunning to false.

I'll have the test build a real AuthDatabase in the temp directory, initialize it, and create a user through UserRepository. I'll use SqliteAuthSessionAuthority.IsAppAllowed with MailKeepRunner.MailAppId as the single predicate. The test then asserts three things. Before Remember, KeepsRunning is false. After Remember with the real user id, it is true, which probably relies on a new user having mail allowed by default; I need to confirm that. After SetAppPermission sets mail to false, it is false again. The SyncLocalPermission assertions stay as they are.